Display text for combobox options (the SSL/STARTTLS/Auto/None choices, transaction names, report group styles and similar) comes from a resource manager method called `GetValue`. The name reads like a generic value getter and hides that it returns localized text with a fallback. We want every caller to use a lookup whose name says what it does. Behaviour must not change: the same keys resolve to the same text and the same fallbacks apply.

Each option in this list is built from a constant, such as SSL, STARTTLS, STARTTLS_WHEN, AUTO or NONE. Its label comes from `ftsmain.ResourceManager.GetValue`. The key is "Rsx.SharedBusiness.DropDown" joined directly to the constant, and the second argument is the fallback, e.g. "Ssl" or "StartTlsWhenAvailable". The same key-plus-fallback pattern appears in the sale, POS and report code. In every case the call is really "look up translated text, or use this default". `GetValue` hides that, and it probably invites confusion with unrelated value accessors on the same object.

I'm moving every call site to `GetLocalizedText` with the same two arguments in the same order: the concatenated key first, the fallback string second. I'm not adding a new overload or wrapping the calls in a helper. A plain rename is the smallest step that keeps behaviour identical, and it leaves the key construction easy to grep. The comment above the calls here still describes the key and fallback correctly, so it stays as it is. Whether `GetValue` gets removed or kept as a forwarding member on the resource manager still needs a look. Any remaining callers in files I haven't touched must be updated, or they will break or keep using the old name.

A test should check two things for at least one of these lists. First, a key that exists in the resources returns its translation. Second, a missing key such as "Rsx.SharedBusiness.DropDown" plus NONE returns exactly the fallback string. That shows the renamed call gives the same result as before.